The launcher opens only the printer menu setting tool. Choosing the R71, T52 or ART software produces no window. Each of these software types should open its own main frame, the same way the printer entry does, and the launcher should stay visible.

In the launcher's frame-creation code, a switch on Software.GetCurrentSoftware() has a single case, Printer, which constructs PrinterMenuSetting.MainFrame. For R71, T52 and ART the frame stays null and falls into the null branch, so those parts never open. The fix is to add one case per type that builds R71Mate.MainFrame, T52Mate.MainFrame and AlneBex.MainFrame with the same (this, language) arguments. I'm keeping the switch rather than adding a lookup table, because it is short and matches the existing pattern. Whether the launcher project already references those three assemblies still needs a look.

For the test, I'll add a Fact alongside the existing launcher test. It calls Program.Initialize, shows a MainFrame, and loops over the three types. For each one it calls StartSoftware with the int value and checks three things: the returned frame's full type name, that GetCurrentSoftware now reports that type, and that the launcher is still Visible after the child frame is disposed. The launcher is disposed in a finally block.